In the ucOnOff control, setting OnLabel or OffLabel through a XAML binding, a style, or SetValue does not change the text on the inner toggle button. Only assignments through the CLR property reach it. Bound or styled label text should show up on the toggle just like a direct assignment does. Label customisation is mostly done declaratively, so today it silently has no visible effect.

Right now OnLabelProperty and OffLabelProperty are registered with only a default value ("ON" and "OFF") and no change callback. The only thing that pushes a value into ucToggleButton1 is the CLR setter, which assigns ucToggleButton1.OnLabel or OffLabel before calling SetValue. WPF bindings, styles and direct SetValue calls write to the dependency property without going through the CLR wrapper. So the toggle keeps whatever it had before, and the comment on the OnLabel setter already admits this. The fix is to add a PropertyChangedCallback to each registration's UIPropertyMetadata that casts the instance to ucOnOff and copies args.NewValue into the matching toggle property. This covers every path that changes the value, which is the standard WPF approach. Patching individual binding sites or overriding OnPropertyChanged would be clumsier and easier to miss.

I'll leave the CLR setters as they are, so a direct assignment writes to the toggle twice with the same value, which is harmless, and I'll update the setter comment to describe the callback path. One edge case: the callback does not fire for the default value, so "ON"/"OFF" reach the toggle only if it has matching defaults of its own, which probably still needs a look. The callback also depends on ucToggleButton1 existing whenever the property changes, likely after InitializeComponent. A test should bind OnLabel and OffLabel, or call SetValue, and assert that ucToggleButton1 shows the new text, including after later changes.